The status tests keep their own private copies of the two placeholder LED colours, grey for off and green for on, and compare each LED against them. A new set of tests for the output windows needs the same colours, plus a red one for a tripped output. Copying the values into each test class invites them to drift apart, and then a test could fail or pass for the wrong reason. The LED colours should be defined once, next to the shared test helper that reads an LED's colour. The status tests should use that single definition and check exactly what they check today.

Right now `StatusTests` declares two static readonly colours at the top of the class: `On` as `Color.FromArgb(0, 255, 0)` and `Off` as `Color.FromArgb(192, 192, 192)`. Every LED assertion in the class goes through `Unit.Led` on a `PictureBox` found with `Unit.Find`, and compares the result with one of these two. The DIP LEDs and the external-input LEDs are checked after a poll. `exIn_led0` is checked again after test mode is switched off and `AHID_INPUTS` is set to "0". The second test checks three LEDs with the inputs at "0xFF".

The need comes from the output tests I'm about to add. They read `pbOutputStatus` through the same `Unit.Led` helper and need to compare it with green, grey and a red tripped colour. If each test class owns its own copy, the colour definitions live in two places, while the code that reads them lives in a third, the `Unit` helper. I want the expected values to sit next to the helper that reads them.

I could leave the constants in `StatusTests` and let the output tests refer to them there. That ties one test class to another for no real reason, and it leaves no obvious home for the red one. A shared base class for the tests is another way to share them, but it's heavier than the problem calls for. `Unit` is already the helper both classes use to find controls and read LED colours, so I'll put a set of named colours on it: unlit, lit and tripped. Then `StatusTests` drops its own two and uses the shared ones. The RGB values must stay exactly the same, grey 192,192,192 and green 0,255,0, so that no status assertion changes meaning. The red one is only used by the new output tests. Plain names that describe the lamp's state also read better in the output tests, where "on" could be confused with the output's power switch.

Nothing else in `StatusTests` needs to change. The `Meter` helper, the gauge and firmware checks, and the assertion that `exIn_led0` has a null `Image` at 0xFF all stay as they are. Alongside this, the output window needs to report changes to the inverted-input checkboxes and to the timer and blink fields through `settingsHaveChanged`. The new output tests expect the unit to be marked changed after such edits, so they depend on that. It's a separate concern from the colour constants, though.

The status tests themselves pin this down. After the switch to the shared colours, each LED assertion must still hold with the same expected state: lit where it was `On`, unlit where it was `Off`. If any of them flips, the shared values were copied wrong. The output tests then use the same definitions, so a future change to the placeholder colours only has to be made in one place.